The live scores screen misbehaves in three ways. After leaving it for another screen and coming back, a change in connection reloads the scores more than once, and it even reloads while the screen sits unseen on the back stack. Each fetch empties the shared score list that the screen is still showing, while the fetch runs in the background. And when one match on the page lacks a field, such as its stadium, later matches show values that belong to the next match. A reconnect should reload once, only for a visible screen, and each match should show only its own details.

Today the fragment subscribes `Connectivity_ConnectivityChanged` to `Connectivity.ConnectivityChanged` every time its view is created, and the existing comment says it is removed only in `OnDestroy`. A fragment that goes on the back stack loses its view but is not destroyed. When it comes back, its view is built again and a second handler is added. So one reconnect runs `GetJson.RunTask(() => LiveScoresData(), ...)` twice. While the fragment is hidden, the handler is still attached, so a reconnect starts a reload against views that are gone. The event is static, so the subscription also keeps the fragment reachable.

I want the subscription to follow the view, not the fragment. Overriding `OnDestroyView` to unsubscribe pairs it with the subscribe in view creation: one handler per view, and none while the fragment is hidden. I still need to look at `OnDestroy`. If it also unsubscribes, that is harmless, because removing a handler that is not attached does nothing on a C# event. The Videos fragment has the same pattern and gets the same treatment, so the two screens behave alike.

The second problem is `LiveScoreList?.Clear()` at the start of the `Task.Run` body. That static list is the one the adapter is already showing, so the list is cleared and refilled on a background thread under a live RecyclerView. If two fetches overlap, for example a reconnect during a retry, both write into the same list. Clearing a copy would not help, because the adapter holds the same instance. Instead, each fetch should build its own local list, use `Contains` on it to drop duplicates as before, and assign it to `LiveScoreList` only when parsing is done. For that, the static field must be assignable; if it is declared readonly, that has to go, as it does for `MoreScoreList` in the details sheet. I also need to check that the code after the `await` hands the new instance to the adapter rather than a reference captured earlier.

The third problem is the parsing. Every field is read as `jsoupList.Select(...).Eq(i)`, which picks the i-th match of that selector across the whole page and not within match block i. If one block lacks a `span[class=Location]`, every later stadium shifts by one. Reading each field as `jsoupList.Eq(i).Select(...)` keeps it inside its own block, and a missing element then gives empty text. The three URL fields need extra care. Within a single block, `First()` returns null when nothing matches, and the current code calls `AbsUrl` on it directly, which would probably throw and lose the whole fetch to the catch. So I use `First()?.AbsUrl(...) ?? ""` to give an empty value, the same result `AbsUrl` gives when the attribute is missing. The cap of 30 blocks stays as it is.

There are edge cases to keep in mind. A page with no match blocks still runs the loop zero times, and the result is now an empty fresh list instead of a cleared shared one. Equality in `Contains` is still whatever `LiveScoreModel` defines. When a fetch fails partway, the previous list stays in place, because the assignment happens only at the end.

A test should cover three things. Going away and coming back to the screen from the back stack, then reconnecting, should show exactly one reload snackbar, in the same way as the Videos reconnect test. A page where one match lacks a stadium or a logo should show that field empty for that match only, with the next match keeping its own values. And reloading the screen should never show duplicated or half-cleared rows.